The 3D model debug scene's downloads ask for bundles by the wrong names. Both the avatar model downloads and the story motion download pass names the download manager does not recognise, which probably makes it log "Unknown filename" and skip those files. As a result, story motions cannot be played on the previewed avatar. Every bundle the scene downloads should be named the way the download list names it. Picking a motion (for example "wait") from the motion list should then play that story motion on the first avatar, and again after switching to the second. The existing debug test should cover all of this.

Today the model debug's ModelParent downloads the avatar's bundles by passing `loader_.GetPathList()` straight through, both on first load and when the avatar changes. The story motions are downloaded using `StoryMotionContiner.Instance.GetAssetBundleUrlArray()`. The existing test only waits for `isStoryCSVLoad_`, taps avatar_002, and checks that the new loader reaches `isReady_` and `isSuccess_`. Nothing looks at what the downloader was asked for, and nothing plays a motion. So a mismatch between the names handed to the downloader and the names in its download list goes unnoticed. The "Unknown filename" message is probably the downloader's complaint about such a name, but I still need to confirm where that text is logged.

The fix belongs on the caller's side. Each name should go through `AssetBundleURLConst.Instatnce.GetAssetBundleUrlPart`, so the downloader sees the same bundle part it keys its list on. For avatars, that means mapping the path list with `ConvertAll` at both call sites. For motions, I build the list from `motionArray_`, which the scene already keeps, taking each entry's `urlPart_` through the same converter. That replaces the separate URL array from the container, whose form differs from what the downloader expects. This way the motion combo box's entries and the downloaded names come from one source. I also reword the comment near `LoadStroyMotionDictionary`, since what it feeds now are bundle paths, not URLs. Changing the downloader to accept full URLs would be broader and would affect every other caller.

The headless scene builder has to give ModelParent an `overrideAnimatorControllerList_`. It should be an empty list rather than null, probably because the motion path reads that list when it applies an override. So I add a Spec for that field with Empty set.

In the test, I listen on `Application.logMessageReceived` for messages starting with "Unknown filename" from just after the scene is built. I unhook the listener in the finally block and assert afterwards that none were collected. A helper then repeatedly tries to tap "MotionComboBox/wait" until it succeeds, which doubles as the wait for the model and the motion list. After the tap, it checks two things on the loader's body animator. The override controller's first clip's override clip must be named "StoryMotion_001". The current state on layer 1 must be "StoryMotionBase_01".

One edge case matters. After avatar_002 is tapped, the loader can be ready before ModelParent switches its `bodyAnimator_` to her model. If the test plays the motion then, it would check the right animator while the debug drives the old one. So the wait for the second avatar also requires `bodyAnimator_` to differ from the first one before the motion helper runs again. The test should pin down three things: no unknown-filename logs across both downloads, the motion override and state on the first avatar, and the same on the second avatar after her animators take over.